The strategic maintenance planning screens ask for access rights under different names. The customer request list uses Create, Update and View, other controls use Insert, Edit or Manage, and the rights that descriptors are declared with, such as Read, Write and Full, do not match. The customer request list should check against the common right set, so its add and edit buttons and detail-form opening follow what administrators actually grant, the same as the other screens.

Today the customer request list enables addNewButton only when CheckPermission on CustomerRequestDescriptor passes for AccessRight.Create. It enables editButton when the user has either AccessRight.Update or AccessRight.View. EditFocusedRow repeats that Update-or-View test before it opens the detail form. The sibling inspection, work ticket, detail and start page code is being moved to Add, Modify, Read and Write, and the descriptors are declared with Full, Read or Write. So Create, Update and View here are probably leftovers from an older right set. They would either fail to build or check rights that no one is granted. The fix is to map each one to its common counterpart: Create becomes Add, Update becomes Modify, and View becomes Read. I considered wrapping the checks in a shared helper, but a direct rename keeps this file in line with how the other controls are being updated.

The boolean shape must not change. The add button still needs its single right. The edit button and EditFocusedRow must stay an OR, so a read-only user can still open the form. A null accessControlManager still disables both buttons in the constructor. Whatever is in the files not updated yet still needs a look for any remaining Create, Update, View, Insert, Edit or Manage references. A test should pin down four cases: Add alone enables adding, Modify alone enables editing, Read alone still opens the detail form, and a user with neither Modify nor Read is blocked.